In the owner-drawn result list of the auction finder bar, the drawing code decides whether a row has a mall ID, product name or price by comparing its subitem count against fixed numbers. Those numbers are not tied to the column positions it then reads. If they disagree, a short row can fail to draw or wrongly fall back to a placeholder. Each value should be read only when that column exists, and the bid-count text should be clearly named.

When an item is drawn, the handler starts with defaults: mallId 0, an empty productName, " - 円" for price and " - 件" for the bid count. It overwrites each default only if the row has enough subitems. The guards compare SubItems.Count against 0, 1 and 2, but the reads use IDX_MALLID, IDX_PRODUCTNAME and IDX_PRICE. The checks hold only if those constants happen to equal the literals. If the column layout ever changes, or already differs, a row with too few subitems reaches SubItems[IDX_...] and probably throws inside the draw handler. Or a column that is present gets ignored. The first guard, Count > 0, is also too loose for any index above zero.

I'll tie each guard to the constant it protects, so the test is Count > IDX_x right before SubItems[IDX_x]. This is better than fixing the literals, because the literals would drift again the next time a column moves. The parsing and fallbacks stay as they are: mallId is still reset to 0 when it is outside the mall image list, and a price of 0 or less keeps the placeholder. I'm also renaming itemnm to bidCount, since it holds the "件" bid text drawn from IDX_BIDS. The IDX_BIDS read should still be checked for the same kind of guard. A test should draw rows with too few subitems for each column and confirm the placeholders appear without an exception.